The native helpers that build and dispose the list objects, such as the PartPmtList constructor, still carry opaque short names like dnf, dgr and cih. Call sites and the comments about leaking the 12-byte block on a throw are hard to read. Give them descriptive names across the bridge and the tests.

In this constructor, 12 bytes come from Module1.@new and are handed to Module1.dnf. dnf initialises a PartPmtList in place, and the `constructed` flag lets the finally free the raw block if that call throws. After that, ownership passes to the handle through ResetPartPmtListHolder. The code works, but nothing in the name dnf says it is a constructor. The leak comment also names dnf, so readers have to work out what it does. The helpers that already read well, such as ResetPartPmtListHolder, DisposeSheet and DisposePart, show the naming I should follow.

I'm renaming the symbol itself rather than adding wrappers, so there's only one name per helper. Every caller has to move together: the Sheet constructor, the test helpers, and the sibling helpers for ImpData, ImpDataList, ImpPolyDataList, SheetList, MatList, ReturnInfo and the dispose functions. Comments that mention the old names change with them. Behaviour stays the same, so the existing tests, such as PartPmtList_DeleteByIDAndClear, only need to compile and pass under the new names.